Every test run leaves junk in the system temp directory. Each run creates its own isolated app-data folder, and every test that opens a disk image unpacks a full image file next to it. None of this is ever deleted, so it builds up on developer machines and CI agents. All temporary files of a run should end up in one place and be cleaned up when the test process exits.

Right now the module initializer IsolateAppData makes a fresh "wr-tests-" plus GUID folder in the temp path and points XDG_DATA_HOME at it, so the SDK's per-app records and caches stay isolated. The folder is a local variable and is never removed. OpenImage decompresses Data/NAME.gz into a GUID-named ".img" file directly in the temp path, outside that folder. Nothing deletes those images either, and they are probably the largest leftovers. The run folder has to outlive the initializer so other helpers can use it, so I'll make it a static readonly field and have OpenImage write its images into it. Then a single recursive delete removes everything the run created.

I could delete each image when its RawImageDevice is disposed, but that depends on every test disposing properly, and it still leaves the app-data folder behind. A ProcessExit handler on the current AppDomain covers both with one recursive delete. I'll wrap it in a catch-all so that a file that is still open, or a folder that is already gone, can't turn a clean exit into a failure. If the process is killed, nothing gets cleaned up, and I accept that. A useful check is that a finished run leaves no wr-tests folder and no stray .img files in the temp path.